Advancing a TimedStep3 or SessionStep by more than the steps left to done pushes its stage or phase past the last enum value. Then IsDone never reports true and the cutscene stalls. Advancing by a large step count should land exactly on done.

Both advance methods return early if the step is already done. Otherwise they cast the int sum of the current value and steps back to the enum. C# does not range-check that cast. So when steps is bigger than the distance to done, CurrentStage or CurrentPhase becomes an unnamed value beyond done. IsDone compares for equality with done, so it stays false. The early-return guard also stops working, and each later call moves the value further off.

I'll clamp the sum with Mathf.Min against the int value of done before casting. That keeps the equality check in IsDone as it is, and it fixes both classes the same way. I could instead change IsDone to use >=, but that would still store invalid enum values that other code might switch on. Negative steps are not handled here. A test should advance each step from its first value by a large count and check that it lands on done and that IsDone returns true. It should also check that an exact-fit advance still works.